The task board's inline composer, where a new task title is typed into a column, needs reworking for Avalonia 12. When it opens it must still take keyboard focus with the caret at the end of any text. The board should also stay testable under Avalonia.Headless.

Right now the code-behind has InlineComposer_OnAttached, which the markup probably hooks to the composer TextBox's attach-to-visual-tree event. It posts to the UI dispatcher at Input priority, focuses the box, and puts the caret at the end of the text, or at 0 when Text is null. I'm moving the composer's template into code: a FuncDataTemplate keyed on BoardColumnViewModel, matched by type so it doesn't also pick up the view's null contents. Once that is done, this markup-wired handler has nothing left to serve, and any leftover XAML reference to it still needs a look so it doesn't break the build.

I'd rather keep the focus behaviour with the code that builds the box than keep a separate event handler around. So the code-built composer probably has to do the same deferred focus and caret placement itself. Posting instead of focusing right away still matters, because the box has to be in the tree and laid out before Focus can take hold. A headless test should open the composer in a column and check two things: the TextBox has focus, and CaretIndex equals the text length.